The filter identifiers for the Ekoscss list are named after index or lookup combinations (ByBu_ciSk_ci, ByBu_ciSk_ciSs, ByBu_ciZkratka, StoreIxsEko) rather than after the column each one constrains. The identifiers are moving to plain column names, matching the style already used for bu_ci and aktivita and the same cleanup being made for other lists such as Wflaprj. The client logic has to refer to the renamed filters so it still builds and still filters and validates on the same columns.

Right now the client logic builds its filter table in the method that returns the GFilter array for FilterEkoscss. Each entry pairs an enum id with a filter property: FilterBuCi on bu_ci, FilterSkCi on ByBu_ciSk_ci, FilterSs on ByBu_ciSk_ciSs, FilterNazev on ss, FilterZkratka on ByBu_ciZkratka, FilterAktivita on aktivita and FilterIxsEko on StoreIxsEko. The validation path further down calls ReadDbDataFiltered with bu_ci, ByBu_ciSk_ci and ByBu_ciSk_ciSs and passes the resulting table to SetValidData. The composite names describe a key path rather than a single column. Once the enum members become sk_ci, ss, zkratka and ixs_eko, these references no longer match and must follow.

I am switching each reference to the column-named member rather than keeping the old names as aliases in the enum. Aliases would leave two names for one filter and undo the point of the cleanup. The Wflaprj logic is getting the same treatment, with names like typ_adr, ixs_fun and casove_rozmezi, so the pattern stays consistent. Callers elsewhere in the project that use the old member names probably need the same update, and I still need to search for them.

One thing needs a look. After the rename, FilterSs maps to ss, and FilterNazev is already bound to ss. Two properties then share one filter id, and I need to confirm how the filter machinery treats that before relying on it. A test should pin two things. First, the validation lookup by bu_ci, sk_ci and ss returns the expected row. Second, setting FilterSkCi, FilterZkratka and FilterIxsEko restricts the read on the matching columns.